The Mac instrument-details popup still expects the old popup view model. The shared core now drives instrument configuration through InstrumentConfigurationViewModel, so on the Mac the popup does not show the chosen instrument's name and icon. It also does not fill the genre and play-mode tables, does not keep the level slider in sync, and does not fire the add action from its button. The popup should work against the shared configuration view model, as the instrument selection popup is being moved to the shared view model too. Then Mac users can configure an instrument the same way as on other platforms.

At present `UserInstrumentDetailsPopup` builds every binding set against `UserInstrumentDetailsPopupViewModel`. It reads `InstrumentName` and `InstrumentImagePath` for the header. It uses `PlayStyleWithRelatedMusicGenres` and `PlayStyles` for the two tables, `MaxValuePosition` for the slider, and `AddEditInstrumentButtonClickedCommand` for the button. Images and colours pass through `NSImageBindingConversion` and `NSColorBindingConversion`. The core's `InstrumentConfigurationViewModel` exposes different names: `SelectedInstrument`, `SelectedInstrumentIcon`, `Genres`, `PlayModes`, `PlayLevel` and `AddInstrumentCommand`. Both tables are lists of `InstrumentDetailSelectableItemModel`. So the popup needs rebinding, not a thin adapter.

I could keep the old popup view model and forward its properties to the new one. That would leave two sources of truth for the same state, and the selection popup is already moving to the shared `InstrumentSelection2ViewModel`. Binding straight to the core type is simpler. It also matches the pattern there: `StringToImageValueConverter` and `StringToColorConverter` from the Mac converters, and `StringValue` and `Command` on the button in place of `TextSourceCurrent` and `CommandSource`. Both tables keep `TableWithSourceWithoutSelection` with `PlayStyleRow`. The only change is the item type, to `InstrumentDetailSelectableItemModel`. `PlayStyleRow` binds the name and the check box itself, and toggles `IsSelected` on click when the item is `Enabled`. The table therefore needs no selection of its own.

The slider outlet is typed `NSSlider`, but the bindings use `ObjectSource` and fire on `nameof(WelleviaSlider.ObjectSource)`. I retype the outlet as `WelleviaSlider` so the bound properties really exist on the type. I also need to confirm that the outlet in the interface file uses that custom class. Otherwise it will not be instantiated as one. `MaxValue` stays a one-time binding. The view model computes it from the `PlayLevel` enum, so it does not change after opening.

The tables can get their sources before the choices are actually read. I add a `WasLoaded` property to the popup. Setting it true calls `ReloadData` on `tblViewGenre` and `tblViewStyle`. Setting it false just stores the value and returns. This mirrors the same property the selection popup gains. It is presumably bound to the view model's loaded flag lower in the binding code, which I still need to check. The height constraints stay bound to `PlayStyleTableHeight` and `RelatedMusicGenresTableHeight`. Those come from the counts of `PlayModes` and `Genres`, so empty lists give zero height. `IsPlayStyleTableHidden` hides the play-style label when there are no modes.

The button's base and font colours stay bound without conversion, as the existing comment says. The view model now returns hex strings for them, so I need to look at how `RoundedButton.BaseColorSource` and `FontColorSource` handle a string. `ViewControllerPresenter`, `ViewPresenter` and `PopupPresenter` now resolve against the new view model, and whether it provides them still needs a look. Whatever opens this popup must hand it an `InstrumentConfigurationViewModel` and set `ImagePath` and `TopBackgroundColor`. The new usings for the core models, the instrument view models and both converter namespaces come along with this.

A test should pin down several things. Moving the slider updates `PlayLevel`. Setting `WasLoaded` to true reloads both tables, and setting it to false does not. The genre and play-mode tables render one `PlayStyleRow` per item, and a click toggles selection only for enabled items. The table heights follow the item counts. The header shows the selected instrument's name and icon, and the button runs `AddInstrumentCommand`.